The stencil settings presentation describes its settings groups with its own parameter vocabulary: a summary key, an "always present" flag, and a "preferred in mold tab" flag. The hand-stamp, split-collar and picture-frame presentations each use yet another set of names for the same ideas. These groups should all be described in one vocabulary so that a single settings renderer reads them the same way. The stencil template must keep its current layout: the same tabs, groups, fields, readout keys, top-of-tab blocks and default-folded sections.

Today each stencil group passes its metadata by name. A readout key goes in as `summary`. Whether the block is always there goes in as `alwaysPresent`. The odd `preferredInMoldTab` flag is set on groups such as the secondary text line, the trace reference, obstacles, section, output pose and the four record groups. The three groups at the top of every tab (issues, tips, identity) leave out the fields argument entirely and rely on it being optional. The hand-stamp presentation calls the same things `Presentation` and `AlwaysVisible`. Split-collar uses `IssueRegion` and `OpensOnlyWhenPresent`, and picture-frame uses `ReadoutKey` and `Always`. Those are four spellings of one record's trailing parameters, and they cannot all bind to a single `TemplateSettingsGroup` shape.

The shared group type is settling on three names: `BlockId` for the readout block key, `BlockFirst` for the flag that the other files mark as always visible or opening only when present, and `Collapsed` for the fold-by-default hint. I map this file onto them one to one. `summary` becomes `BlockId` with the string unchanged. `alwaysPresent` becomes `BlockFirst` with its value kept, including the explicit false on the margin group, which stays false rather than being dropped. `preferredInMoldTab: true` becomes `Collapsed: true`. That last name was already misleading, because text2 and trace sit in the shape tab, not the mold tab. Its real effect was probably "start folded", so a name that says so is better than keeping the tab-specific one.

I could keep the old parameter names as extra optional parameters or aliases on the group type, and that would spare this file any edits. But four templates would then carry four parallel sets of flags, and the renderer would have to reconcile them. Each alias pair is also a chance for two flags to disagree. A single set of names, with every presentation edited to use it, is simpler to maintain.

One detail here is the top groups. They used to skip the fields argument, so once `summary` is gone they need an explicit empty collection. The probable reason is that the reshaped type takes fields positionally before the named trailing ones. I pass `[]` there. The other files use `Array.Empty<TemplateSettingsField>()`, and either works. I also leave every readout string exactly as it is, because the renderer probably looks blocks up by these keys (`issues`, `summary`, `path-zoom`, the record keys and so on). A typo would quietly leave a block empty, not fail to compile. The three summary groups in the shape, art and mold tabs share the key `summary`, and they keep it.

Other presentations change alongside this one: hand-stamp, split-collar and picture-frame are being moved to the same names. Picture-frame also reads `TabId`/`GroupId` from `Locate` rather than `Tab`/`Group`. Any remaining template presentations, and the renderer that consumes the group record, still need a look to make sure nothing refers to the old names. Whatever handled `preferredInMoldTab` before has to read `Collapsed` now and behave the same way.

A test should walk the stencil tab definitions and pin, for each group, its id, `BlockId`, `BlockFirst` and `Collapsed` values. In particular, the top blocks and preset, outer-source, art-source and summary groups must have `BlockFirst` true, margin must have it false, and exactly the groups that were preferred-in-mold before must be collapsed. A cross-template check that every group's `BlockId` resolves to a block the renderer knows would catch a drifting key.